Several forms in the freight-bill UI convert grid text, text boxes and DataRow values into numbers by calling the string helpers as static methods. In places the whole namespace is spelled out, as in MELNEMEX.Framework.Commons.StringExtensionMethod.ToDecimal(text, 0). Elsewhere in the same code the same helpers are already used as extension methods. The result is long, noisy lines that are hard to scan, especially in the stale-data checks that compare displayed and stored charges. Please make these conversion calls consistent and readable across the affected forms. Conversion results and defaults must stay exactly the same.

The edit handlers in this form share one pattern. They read a value from the focused grid row, such as Carriage or PSFee. They convert it to decimal with a default of 0, round it to whole units with ToString("f0"), and turn it into an int. Then they re-read the bill from tf_freightbill and put the stored value through the same rounding before comparing the two. The first half of each chain calls the static helper with the full namespace, MELNEMEX.Framework.Commons.StringExtensionMethod.ToDecimal(..., 0). Yet the same line then calls .ToInt32() on the formatted string as an extension method. Likewise, the stored-value lines wrap Convert.ToDecimal(...).ToString("f0") inside a static StringExtensionMethod.ToInt32(..., 0). So one line mixes two styles for the same helper class, and the long prefix hides what is being compared.

There is no functional bug here. The problem is readability and consistency. The other forms changing alongside this one use the same static style, with unqualified StringExtensionMethod.ToInt32(text, 0), StringExtensionMethod.ToDecimal(text, 0), StringExtensionMethod.ToInt16(text, 0), and ExtensionMethod.BindLookUpEdit(control, ...). They get the same treatment. I want every call to read left to right, with the source value first and then the conversion.

The least risky rewrite is purely syntactic. An extension method call x.ToDecimal(0) compiles to the same static call StringExtensionMethod.ToDecimal(x, 0), so argument order and default values carry over one for one. In this file the namespace is clearly already in scope, because the existing .ToString("f0").ToInt32() compiles as an extension call. No using directive needs adding here. In the other files I still need to confirm the relevant namespaces are imported. I considered adding small local helpers, such as a "rounded int from cell" method, to fold the repeated chain. I'm not doing that. It would change structure across many handlers and make this harder to review as a no-behaviour-change edit. The existing comments about whole-unit rounding already explain the chain.

I must keep the defaults exactly as they are. On the grid side, ToDecimal keeps its default of 0. The trailing ToInt32() stays argument-less, as it is now, because the "f0" output of a decimal is always a parseable integer string. On the stored side, the outer conversion becomes .ToInt32(0), matching the old second argument. I also have to watch for overload resolution. If another ToDecimal or ToInt32 extension on string is in scope with a compatible signature, the call could become ambiguous or bind to a different method. The compiler would flag an ambiguity, but a silent rebind would not be flagged, so I should check which extension classes each file imports. The ToInt16 call on CXPSFee needs the same check.

Besides the twelve sites in this file, the sibling forms need the same rewrite: the bill entry form, the import mapping from DataRow columns, and the out-of-province search form. They should all end up in one style. A project-wide search for "StringExtensionMethod." and "ExtensionMethod.BindLookUpEdit(" should show any static call sites that remain.

A test should pin down that the numbers do not change. A display value of "120.4" and a stored 120.40 should both give 120. An empty or non-numeric cell should still fall back to 0 through ToDecimal(0). Text-box parsing in the entry form should produce the same Carriage, PSFee, SHFValue and FreightNum as before. Then each edit path should still show its "changed, please search again" tip when the stored and displayed whole-unit values differ, and stay silent when they match.